When a user edits the properties of a polyline or polygon on a screen and applies them, the polygon's fill colour, pattern colour and brush pattern are not taken from the values just entered. They come from a separately held copy of the properties that may be stale or belong to a different selection. The "is polygon" decision has the same problem. Applied fill and pattern settings should always match what the user set for the selected object.

In the method that pushes edited polyline properties onto the selected object in `_screenMDIObjectList`, most values come from the `polyLineProperties` object passed in. That covers show/hide animation, the pattern-zero check that picks `BrushType.None` or `BrushType.FixedPattern`, and the line colour. The polygon branch is the exception. It reads `_screenMDIPolyLineProp.IsPolygon` to decide whether to apply fill settings at all. It then takes `FillColorValue` and `PatternColorValue` from that same field. `ShapeBrushValue` is set twice: first from `polyLineProperties.Pattern`, then overwritten with `_screenMDIPolyLineProp.Pattern`. The second write wins, so the brush value can disagree with the brush type, which was chosen from the incoming pattern.

The fix is to read every one of these from `polyLineProperties`, the object the user actually edited. I could instead try to keep `_screenMDIPolyLineProp` in sync before this method runs. But the rest of the method already treats the parameter as the source of truth, and one source removes the mismatch. The duplicate `ShapeBrushValue` assignment then becomes redundant but harmless. I should still check where else `_screenMDIPolyLineProp` is read or written, since it may be meant for the property grid. Also, the branch casts to `Rectangular`, which looks odd for a polyline object and probably needs a look.

A test should select a polygon, apply new fill colour, pattern colour and pattern, and assert the shape carries exactly those values. It should also check that pattern 0 gives `BrushType.None` with a matching brush value. The same path should be tested with a plain polyline, where no fill is applied.